The file dialog helpers have misleading names. The open helper is called GetFilePathFromOpenDialog, but it returns the file's text. The save helper is called SaveFileWithOpenDialog, but it shows a save dialog. Callers such as the ITS indicator and block load/save methods read wrongly, and the doc comments have to warn "despite the name". I want names that say what the helpers actually do, with behaviour unchanged.

Right now LoadITS and LoadBlockITS pass the result of OpenDialogHelper.GetFilePathFromOpenDialog directly into FromText. That only works because the helper returns the file's content, not a path. SaveITS and SaveBlockITS call SaveDialogHelper.SaveFileWithOpenDialog, and that helper shows a save dialog. Both names misdescribe what happens. A reader of LoadITS would reasonably think FromText is being asked to parse a path. I could keep the old names and let the doc comments carry the warning, or I could change the helpers to really return a path. The second option would make every caller add its own file read and error handling. Renaming is the smaller fix and keeps the current contract. Cancel and read failures still give an empty string, and a failed save still does not invoke the callback.

The rename changes these call sites in this file and the .tpl loader in the other project. Every other caller of either helper still needs checking. Since nothing behaves differently, the useful tests are these: loading returns the file's text into FromText, cancelling still results in null/empty handling, and saving still passes nameCallback only on success.